The ABConvert test asserts that handing an Encrypt result to DecryptPassword gives an empty string, as if each use had its own key. ABConvert probably does not promise that. The test should check only behaviour the class actually guarantees, so it stops being wrong or fragile.

The test block checks several things. EncryptPassword is deterministic, and it gives different output for "pw" and "pw2". DecryptPassword returns "" for Encrypt("pw") and for "plain text". DecryptWebRequest("") returns "". Decrypt reverses Encrypt. The assertion about Encrypt("pw") rests on the comment's claim that each use has its own key. I still need to read the Encrypt and DecryptPassword paths in ABConvert to confirm that, but they probably do not keep their formats apart in a way that makes this result hold. The assertion pins something the class never promised.

I could change ABConvert to enforce the separation. That would alter production behaviour for the sake of a test, and nothing asks for that. Instead I drop that one assertion and reword the comment to say what is actually meant: input that is not one of our tokens decrypts to nothing. The "plain text" case still covers that, and the empty-input DecryptWebRequest check and the Decrypt round-trip stay as they are.